Three tests in the settings test class each run against a fresh, throwaway Config.xml, and each one repeats the same setup and teardown by hand. That means saving the current config path, pointing it at a unique temp file, loading it, and then restoring the old path and reloading in a finally block. The copies can drift apart, and a new settings test could easily forget to restore the program's real settings and leak state into other tests. I want that isolation written once and shared by these tests. The behaviour must stay exactly as it is today.

Right now OptionsAreSavedAndKeptAfterReload, LedgerOptionsPrintWhatTheirCaptionsSay and DeclarationOptionsPrintWhatTheirCaptionsSay each follow the same steps. They stash ConfigManager.ConfigFilePath in a local, set it to Path.Combine(Path.GetTempPath(), a new Guid formatted "N", "Config.xml") and call ConfigManager.GetInstance().Load(). Then they run their assertions inside a try. The finally puts the old path back and calls Load() again, so the singleton goes back to the program's real settings. The two printing tests first call Hotei.Tests.Main.MainWindowTests.Window() so the calculation order gets registered, and that call sits before the config switch.

The problem is duplication around a piece of global state. ConfigManager is a singleton with a static path, so one test that forgets the restore can affect every test that runs after it. Three copies of the same ten lines make that mistake easy when someone copies an existing test as a starting point.

I'll add a private static helper in the test class that takes an Action. It does the path swap and the first Load, runs the action inside try, and keeps the same finally that restores the path and reloads. Each test then puts its body in a lambda passed to the helper. I'm picking a delegate over the obvious alternative, an xUnit fixture or constructor/Dispose pair, because not every test in this class needs its own config. The fixture route would change ordering too: Window() has to run before the swap in the printing tests, and a constructor would run the swap before any test code. Wrapping only the bodies that need it keeps the Window() call exactly where it is. An IDisposable scope with a using block would also work. The lambda version fits the existing shape better, though, since the code already reads as a try/finally around a body.

Some details to check. Assertion failures inside the lambda throw xUnit exceptions. These pass through the helper's try and still hit the finally, so restoring the path is still guaranteed. The bodies use using blocks for forms and local DataManager instances. These stay inside the lambda, so the forms are disposed before the restore, same as now. None of the three tests return a value or use async, so a plain Action is enough. If a body later needs await, this helper would need a Func<Task> overload, but I don't need that yet. The lambdas capture nothing from outside except what they declare themselves, so there is no closure subtlety.

Nothing outside the class needs to change. ConfigManager's API is used exactly as before. I'll name the parameter test_ to match the trailing-underscore style, and give the helper a short doc comment saying it loads its own Config.xml first and puts the program's settings back afterwards.

The existing tests already pin down the behaviour. They should pass unchanged, and the saved options and the drawn ledger and declaration text should be asserted just as before. The isolation itself is worth a thought. After any of these tests, ConfigManager.ConfigFilePath should equal its value from before the test. Today nothing asserts that, and I could probably add a small check. The main point of this refactor, though, is that the guarantee now lives in one place.